When I release the movement keys, the player should slow to a stop along the direction it was last walking. Right now it doesn't glide down to a halt after release. Walking should end with a smooth deceleration in its last heading, not an abrupt stop.

In the update, the code calls Accelerate and SetRotationTarget while _inputService.IsMoving is true, and Deaccelerate otherwise. In both cases it then calls Move(_inputService.Direction). Once the keys are up, the input direction probably drops to zero. So the deceleration phase is scaled by an empty direction, and the body doesn't keep sliding the way Deaccelerate intends. The fix is to keep a _moveDirection field that is updated only while IsMoving is true, and to pass that to Move every tick. After release the player then eases to a stop along its last heading. Rotation stays driven by live input inside the moving branch.

One edge case: before any input, _moveDirection defaults to zero. That is harmless, since the speed should also be zero then. The test should pin down several things. After releasing w and d together, the player still travels a bounded distance, roughly 0.3 to 1.5 units over a second. It then stops completely and stays on the ground, and no footstep sounds play during the coast.